The softphone integration tests are flaky. Starting a second dispatcher thread can throw under Mono. After the part reports itself connected, a late answer about the softphone's current calls can still arrive and undo a change a test has just made. The tests should wait until the part is really settled, including after a restart.

Right now the session's STA thread sets up the part, signals ready, and calls Dispatcher.Run(). The constructor then waits up to 30000 ms for CurrentIntegrationState.Connected. Under Mono, Dispatcher.Run() pushes a single static frame, so a second thread calling Run() while another is running throws. The call manager test hits the same thing with its own dispatcher thread. Pushing a fresh DispatcherFrame on each thread avoids the shared frame and keeps that thread's loop alive, so I'll do that in both places.

Being connected isn't enough. The part then asks for the softphone's calls, and the answer is handled on a thread of its own. An answer that holds a call can land after a test has acted and overwrite its state. So I'll pull the wait out into a public WaitForConnection that also waits for the "GetCallsRequest" line. The restart test then uses it instead of its own Connected wait, though it makes no change after reconnecting, so it does not pin down that such a change is not reverted.